Picking a language in the settings does not stick: switching from English to Chinese (and probably the reverse) ends with both language toggles off. Selecting one language should leave that toggle on and the other off, so the panel shows the real choice.

Right now each handler clears the other toggle every time it fires, not only when its own toggle turns on. Take English on, and the user turns Chinese on. ChineseSelected(true) sets Localization.language to "Cn" and sets englishToggle.isOn to false. That fires EnglishSelected(false), which sets chineseToggle.isOn to false, so the toggle just selected is switched off. The existing comment says clearing an already-off toggle fires no event. That holds for the last step, but the toggle being cleared at that point is the one that was just turned on, so the chain goes through anyway.

The fix is to clear the other toggle only inside the isOn branch, in both handlers. An off event then does nothing, and the chain stops after one step. I also reword the comment, because it described both branches clearing the other toggle. A test should check both switch directions: the chosen toggle stays on, the other is off, and the language is set correctly.